The offline-earnings label setup in OfflineMoney computes its x1/x2/x3 reward amounts through a chain of throwaway variables, such as single1 = single * 1, that add noise. Clean it up so the code reads clearly while the three labels show exactly the same values as now.

Right now SetLabels multiplies val by GameController.Instance.moneySmallMultiplier and globalPassiveBoost to get `single`. It then copies that into single1, single2 and single3 as single times 1, 2 and 3 and passes each to UIController.Instance.MoneyParser for x1, x2 and x3. The `* 1` copy and the three temporaries are pure noise, and `single` says nothing about what the value is. I'll rename it to `reward`, pass it straight to x1, and inline the doubled and tripled values into the other two calls. A loop or an array of multipliers would be overkill for three fixed labels.

This is behaviour-preserving. The float arithmetic is the same, the call order is the same, and MoneyParser still gets a float. The Teleport cleanup of the old/law naming is the same kind of readability pass, so nothing else depends on this. A test, if wanted, should pin that for a given val and multipliers the three labels equal MoneyParser of the base reward, twice it, and three times it.